Two map-related messages in this view model are out of step with what their consumers now expect. "Show journey on map" passes the raw itinerary from the API, not the view-model form. The periodic bus refresh publishes vehicles through a constructor form that no longer fits the vehicles-on-direction data. Both should publish data the map side can use directly.

When a journey is shown on the map, the code fetches the itinerary with _apiService.GetItinerary and puts that API object straight into DisplayItineraryMessage. The message now probably expects a JourneyItemViewModel, so I wrap the result with JourneyItemViewModel.GetObject before publishing. Converting here keeps the receiver out of API models. I need to check what GetObject does with a null itinerary, because that path is inside SafeExecute.

In TimerServiceTick, the result of CurrentVehiclesOnDirection is stored in a local typed as CurrentVehiclesOnDirection. I am retyping it as VehiclesOnDirection so it matches the new Vehicles property on the direction item. DisplayBusMessage then takes only the sender and gets VehiclesOnDirection set through an initializer. That drops the positional vehicles argument and the hard-coded true flag. I still need to find out what that flag controlled and confirm the message or its handlers cover it now. The null check on SelectedDirection stays. A test should check that both messages carry the expected payload types.